When a server answers with an HTML error page, the error text the caller gets back is wrong. A well-formed message loses characters or keeps part of the tag. A page whose closing tag is missing can make the request fail outright. Separately, if the connection drops partway through a response body, the request still reports success and returns the truncated data. Callers need the real message, or the whole page when no message can be picked out. A body cut short must come back as an error with a message.

The HTML error extraction in cWebRequest finds the paragraph start marker and takes Strings.Mid from that position. It does not skip past the marker, so the marker text stays in. It then cuts to the end-marker index minus one, which drops a character. The code never checks whether the end marker was found. With an unclosed tag, iPos is -1 and Mid gets a negative length, which probably throws. The earlier branch that looks for the end of the body has the same unguarded Mid. I plan to start after the marker, using its length plus one because Mid is 1-based. I will cut at exactly iPos and only assign when iPos > -1, so the page text is left as the error otherwise. In the body read loop, the catch around dataStream.Read just sets iRead to 0. A dropped connection then looks like a normal end of stream. I want the catch to record eError and the exception message. Because that sets m_eErrorCode, the retry loop in the file download has to reset it to eNoError on each try. With chunked replies iCont is not positive, so progress should only update when iCont > 0.

The tests should pin three pages on a 500 response. A closed paragraph gives just its inner text. A page with no paragraph gives the whole page back. An unclosed paragraph also gives the whole page. For the drop, a raw chunked response that promises more bytes than it sends should produce eError and a non-empty m_szError.